The same-screen agent's private logging helper has the odd name `Log2`, even though there is no first `Log` in the class for it to sit beside. Anyone reading or searching the code will wonder whether a second logging path exists. The helper should get a plain, self-explanatory name, and every call site in the class should use it. The output must stay exactly as it is: the same "[SameScreen] " prefix and the same messages. Nothing about reconnect, teleport, position-jump or skin-change behaviour should change. The only aim is clearer code for whoever maintains this agent next.

Today `SameScreenAgent` declares a private instance method `Log2(string msg)` that forwards to `Debug.Log` with a "[SameScreen] " prefix. It is called from several places. The static reconnect handler and the teleport/relocation reset call it through `Instance.Log2`. The position-jump branch calls it directly when the cell delta exceeds `TeleportJumpCells`. The static skin-change hook calls it after re-reporting state. The "2" suffix suggests a sibling or a second channel, but the class has only this one logging helper, so the name misleads the reader.

I will rename the method to `Log` and update all four call sites. The body and the message strings stay byte-for-byte the same, so console output does not change. I considered keeping `Log2` and adding a `Log` wrapper, but that leaves two names for one thing, which is the confusion I am trying to remove. Calling `Debug.Log` directly everywhere would spread the prefix string across the file, so one helper with an honest name is better.

I need to check a few things before renaming. `MonoBehaviour` has no instance member called `Log`, so the new name should not hide anything. Because the method is private and parameterless apart from `msg`, no other file can call it. Still, I will search the project for `Log2` in case a reflection or SendMessage-style string lookup uses it. That seems unlikely for a logging helper, but it is cheap to confirm. Static callers already go through `Instance`, so after the rename they become `Instance.Log(...)`, and the existing `Instance == null` guards keep protecting them. No behaviour test is needed beyond checking that it compiles and that the log lines still appear with the same prefix on reconnect and skin change.